When saving the analytics choice fails, the warning always says the setting "may show as on again" next time. That is wrong when the user has just turned analytics on. The warning should describe the direction that matches the current choice, so users are not misled about what will revert.

Right now ShowSaveStatus always sets SaveStatusText.Text to SessionOnlyMessage, whatever the choice was. A comment there even says the text never changes. That message warns that the setting may show as on again later, which only fits when the user has turned analytics off and the save failed. If the user turns it on and the save fails, the fallback on next launch is probably off, so the message points the wrong way. The visibility logic is correct: the panel collapses when the save succeeds and shows when it fails.

I'll add a second message that mirrors the first one but says analytics is on for this session and may show as off again. In ShowSaveStatus I'll pick between the two using App.AnalyticsConsentStore.IsGranted. I'm assuming the store already holds the new choice when ShowSaveStatus runs; that ordering still needs checking where it's called. I'll also rewrite the comment so it describes the new behaviour. A test should check both directions of a failed save and confirm the panel stays hidden when the save succeeds.